The Browse button on the main form does nothing yet. When I click it, I should be able to pick a folder. The path label then shows the full path, and the folder label shows the folder's name with the same leading spacing as its default text. The list box fills with the folder's file names in sorted order. The ten folder panels show page one: each panel holds one file's name without extension and that file's extension without the dot, and panels past the last file are blank. The Page 1 button should redraw that first page. Cancelling the dialog must leave everything as it was.

Right now the form's setup code builds the arrays for the colour buttons and the picture boxes, but nothing handles bBrowse or bPage0. The ten title and type labels, lTitle0 to lTitle9 and lType0 to lType9, have no array to index them, so there is no way to fill them in a loop. I'm adding two object arrays, Lttl and Ltpe, next to the existing ones and filling them the same way. Their late-bound use of .Text matches how the existing handlers treat sender.

In the browse handler I only act when fBrowse returns OK, so a cancel leaves the labels, the list and the panels alone. I build a DirectoryInfo and set lblPath. LFolder gets five spaces before the name, because PictureBox3 sits in front of the text. I take the file names from GetFiles, sort them, and replace the contents of ListBox1. Clearing first matters, because otherwise a second folder would pile onto the first. I store the count in listCount, which probably still needs declaring next to the other fields. After that I call the bPage0 handler directly, so there is one routine that paints the page. The page routine loops over indexes 0 to 9, splits each item into the name without extension and the extension without its leading dot, and blanks any panel at or past listCount. Blanking clears leftovers when a short folder follows a long one. GetExtension also covers files with no extension, which should show an empty type.

Tests should drive the real dialog and answer it with its accept or cancel button. They should check these cases:
- Browsing a twelve-file folder and then a three-file folder leaves only three sorted entries, and the last seven panels are empty.
- A file named "b" shows an empty type.
- Pressing Page 1 redraws the first ten entries.
- After a cancel, the default "ValneBex" texts are still there and the list is empty.